Nothing covers the brave land stage, the daily tower entry reached from the dungeons list. Its level gate and its win reward go unchecked, so either could break unnoticed. I want an end-to-end check, driven from the main city the way a player plays, of three things. The dungeon page shows the stage and its required level. A role below that level gets a "too low" tip and no fight. A role at the level fights, and after winning it receives the stage's guaranteed reward.

The existing tests in this class start a real server with ServerProcess.Start and drive the client through MainCity.Run, then assert on the UI tree dump and on the server log. The last one checks the world boss popup. I add another scenario in the same style. The role enters, opens the left button list, picks the tower activity, selects the second copy button and dumps page2. There I expect the "Bandit Ridge" entry and a challengeLv of "30". Pressing enterBtn walks to NPC 200109, and tapping that NPC at level 1 should only produce "Your level is too low". Then I use the GM panel to raise the level by 29, which brings a fresh role to 30. I submit the rating prompt and tap the NPC again, pick unit20 and run the fight on auto.

The log assertions carry the real weight. There must be exactly one "<- 801 AckBattleEnter", which proves the low-level tap never opened a battle. After "battle 1: won" an "<- 300 AckUpdateBag" must follow, which ties the reward to the win and not to the entry. I dump the full log as the failure message so a miss is diagnosable. The timing waits are guesses and may need tuning. The GM button index and the star list index depend on current UI layout, so they are probably fragile.